The account relate/unrelate handler in the authentication service still returns bare numbers as result codes: 0 for success, 10105 when the current account info is missing, 1023 for a bad user id or authentication number, and 1011 when there is no serial code. Nobody reading the handler can tell what these numbers mean without looking them up, and they can drift from the shared result definitions. I want the handler to express its results through the shared, named result codes, while clients see exactly the same numeric codes as today.

Right now `Process` starts `errorCode` at 0 and compares every call result against 0. That covers `account.Validate`, `account.Relate`, `account.Unrelate` and `MakeResponse`. The failure exits return literals: 10105 when `AccountData` is missing from the session, and 1023 when `Player.IsValidID(account.UserId)` fails. `MakeResponse` returns 1011 for an empty serial code, 1023 for an invalid authentication number, and 0 on success. The same literals show up across the other handlers, the protocol base class and the controller, so I'm converting them together so the service speaks one vocabulary.

I'm using the named result codes that already live in the shared define namespace: `eAuthenticationResult.CannotFindCurrentAccountInfo`, `InvalidUid` and `NoSerialCode`, plus a `Successful` value for 0. I'm not adding file-local constants, because that would just make another copy of the numbers. `MakeResponse` is declared to return `int` and `ResponseError` is passed an `int` elsewhere, so these names probably have to be integer constants rather than a true C# enum. I'll confirm that before relying on it, because an enum would need casts everywhere.

The main edge case is keeping the values the same on the wire. Each name has to resolve to exactly the number it replaces: 10105, 1023, 1011 and 0. One odd spot is that `MakeResponse` reports an invalid authentication number with 1023, the same code as an invalid user id. Mapping it to `InvalidUid` keeps the number identical, even though the name reads a little off. I'm not changing that behaviour here. Some literals remain in the other files and stay as they are for now, such as 1016, 609 and 603, probably because they have no named entry yet.

Tests should pin down the numeric codes, not the names. A missing session account should yield 10105 and an invalid user id 1023. An empty serial code in `MakeResponse` should give 1011, and a bad authentication number 1023. A successful relate or unrelate should return a response with error code 0. If any named value is defined differently from the literal it replaces, these checks will catch it.